Level 1's character setup has several faults. The pickups sit in two rows to the north-west with no order to them, so a player cannot tell which belong to whom. They should be grouped by character: Sasha's to the north-west, Vykos's behind those, and G4R's to the north-east with the rock. A thrown rock should hit the enemies it flies through, but it does not. G4R's head sits on the body's axis when it should sit in front. The burn effect a fire trap puts on a player has nothing to play its sound, unlike the gas effect.

Today `Interaccion1` puts the bottle, cheese and gas bomb in a row at z 4 at x -1, -2.5 and -4. The key card, carpet bomb, munition and turret form a second row at z 8, running from x -1 to -5.5, and the rock sits at (-4, 0, 12). Everything is north-west of the start, mixed together. The chest at (3, 0, 12) already hands out Sasha's cheese, gas bomb and a bottle. So I keep those three together and nudge the row east to x 0.5, -1 and -2.5, keeping it in view. The key card and carpet bomb stay at z 8 just behind them. The turret and munition move to the north-east at (6, 0, 4) and (7.5, 0, 4), and the rock goes to (7, 0, 12). I also update the summary comment, which still says "two rows to the north-west", and add a short note on who owns which group.

`PrefabPiedra` builds the rock with a solid box (`Caja(..., false)`). When thrown, a solid collider probably bounces off a guard instead of passing through it. The enemy side, which I take to be NPCController, probably reacts to the rock through a trigger event. So I make the box a trigger. The edge case is a rock lying on the ground, or sitting on a platform at the end of a throw. I still need to check whether its rigidbody is kinematic at rest or only moved by the parabolic throw. A trigger with free physics would sink through the floor. The floor pieces are now tagged as "Plataforma" for the thrown arc, which suggests the throw code, not physics, decides where the rock comes to rest. I should confirm that before relying on it.

For G4R, the head part `G4R_Cabeza` is created at `o + Vector3.up` like every other body part, which is right on the body's axis. The head-detach logic looks for the part whose `Identidad` id holds "Head". It probably expects that head to sit ahead of and above the body, for example so it can be launched forward or seen as separate. I place it at `o + (0, 1.5, 0.4)` and then tag it. I leave the other characters' parts untouched.

`efectBurnPlayer` is currently a bare particle system. The gas effect next to it already has an `AudioSource` and a `ControlSonido`. When a fire trap hits a player (`golpeadoPorTrampaFuego`), the burn probably plays its sound through the same `ControlSonido` path. With no such component, the sound is either missing or the call throws. I give the burn effect its own GameObject with both components, matching the gas, and keep the `ParticleSystem` assigned to `efectBurnPlayer`.

This goes together with the world-side work. The trap builder no longer reuses levers from this file, so I must not create levers here. The tests now expect the fire trap to knock the player back. I should check that nothing else looks items up by their old positions.

Tests should pin down several things. Each pickup should be at its new place and be picked up by its intended character. A rock thrown through a guard should strike him. The fire-trap test should cost the player energy, leave his rigidbody non-kinematic with a negative z velocity and his NavMeshAgent disabled, and run with no exceptions, since that would catch a missing sound component. G4R's detached head should start from its new offset.